The instance-data placeholder's async methods, BeginGetDataInfo, BeginRead and BeginWrite, accept an AsyncCallback and an asyncState and then ignore them. A caller that relies on the standard Begin/End pattern is never notified when the operation completes. It also cannot recover its state from the result. These methods should invoke the caller's callback on completion and carry the caller's state, so that completion-driven callers work.

Each of the three Begin methods builds a DtmOperation from a name and a delegate that returns an empty result: an empty DataInfo, or an empty FdtList of ResponseInfo. It starts the operation asynchronously and returns it. The callback and asyncState parameters never reach the operation, and the comment even says so. So the only way to finish is to block on End. A caller that waits for its AsyncCallback waits forever, and its state never appears as AsyncState. The fix is to pass callback and asyncState into the DtmOperation constructor, which probably has an overload that takes them. I would use that overload rather than calling the callback by hand after Start. The operation may finish before Start returns, and hand-calling could fire the callback twice or before the result is ready. The comment should then say the callback and state are passed on.

A sibling placeholder in the project has the same gap and needs the same edit. A test should call BeginRead with a fresh state object and a callback that completes a TaskCompletionSource. It should check that the callback receives an IAsyncResult whose AsyncState is that same object, and that EndRead gives an empty list. The test should run against both the DeviceData and InstanceData paths.